While the game is running, the EnemySpawner's waypoint gizmos all collapse onto the world origin instead of showing where the path actually is. The markers should appear at the spawner-relative positions during play mode, just as they do in the editor, so enemy paths can be checked live.

In the gizmo drawing code, each entry of globalWaypoints is filled with a conditional on Application.isPlaying. When not playing, it takes wayPoints[i] plus transform.position. When playing, it assigns globalWaypoints[i] to itself. The array was just allocated with new Vector3[], so every entry is Vector3.zero, and every cross marker is drawn at the origin. The existing comment even states this, but it does not match what the spawned enemies use. Enemies probably offset the waypoints by the spawner position, but I should check the spawn code to confirm.

The fix is to drop the branch and always compute wayPoints[i] + transform.position. I could instead keep the play-mode branch and cache offsets computed at spawn. That would freeze the gizmos if the spawner moves during play, which makes them less useful, and it needs a field that nothing else requires. The loop bounds and the size-based crosses stay as they are. There is no easy automated test for gizmos. To check it by hand, enter play mode with the spawner away from the origin and confirm the markers follow the path the enemies take.